A hatch set to search for internal boundaries dynamically does not survive a save and reload. After reopening the file it either fails or, at best, no longer cuts any internal boundaries. Saving and reloading should keep the dynamic search, so hatches in saved files grade the same way as before they were saved.

Today `InternalBoundaries` uses null to mean "search boundaries at every evaluation" and an empty list to mean "cut none." `Write` passes the property straight to `WriteGuidArray`, so a null list either fails in that call or is stored as nothing, depending on how the archive handles null. That still needs a look. On load, for files at `Persistency.Version2025R2` or later, `Read` always wraps the stored array in a new list. So even when the save succeeds, the dynamic search comes back as an empty list, which means no boundaries are cut. Older files skip the read and keep null, which is why they behave correctly.

The archive has no way to store null. Adding a flag would mean changing the file format, which seems heavier than needed. Instead I write null as an empty array and read an empty array back as null. The cost is that a list someone deliberately left empty turns into the dynamic search after a save. I note that in the property's doc comment. A round-trip test should check that null comes back as null, that a non-empty list keeps its guids, and that an empty list comes back as null.